UI scripts read the player's level, reborn level, money, name, job and gender by casting the client's main character to `InterGhost` at every use. The shortcut bar does this several times in its effect-panel and guild/ranking unlock checks. The casts are noisy and make the conditions hard to read. Each one also hides a possible runtime cast failure that the type system could rule out. The shortcut bar and the other UI scripts should read these fields directly, with unchanged behaviour.

Today the shortcut bar wraps every read of `Global.mInterClient.mMainCharacter` in an `(InterGhost)` cast before taking `mLevel` or `mRebornLevel`. The effect-panel logic builds the panel when none exists and the level is below 38. It destroys an existing panel when the level is above 38. At exactly 38 neither branch runs. The unlock checks activate the guild button when the reborn level is above 0 or the level is above 9. They activate the ranking button when the reborn level is above 0 or the level is above 29.

The same cast pattern appears across many UI scripts. That includes `LeftTopController`, `DialogController`, `HdItem` and `TaskController`, where it is even namespace-qualified as `InterMsg.InterGhost`. Adding a local variable or helper inside each controller would only move the noise around. The cleaner fix is for `mMainCharacter` to be typed as the ghost type, so every caller reads the fields directly. Where that field is declared probably needs to change alongside this, and I still need to check that nothing assigns it a value of some other type. I will change all these call sites together so nothing is left casting a value that is already that type.

Only the expressions change, so every comparison stays exactly as it is: the < 38 and > 38 bounds with the gap at 38, > 9 for guild, and > 29 for ranking. A test should pin those thresholds down. It should check that a level-38 character keeps an existing panel. It should also check that any reborn level above 0 unlocks both buttons whatever the level.